Every box mesh build allocates a small array of the four corner edge runs so it can hand them to the feathering step. That happens even when feathering is off, which is the common case, so each rebuild of a box element produces garbage for no reason. In UI code that regenerates meshes often, this adds GC pressure. The call sites should allocate nothing when feathering is disabled or the feather amount is not positive. Output must stay the same when feathering is on.

Both branches of the mesh build call `Feather` with an array literal of four `(first, last)` tuples, ordered lower-left, lower-right, upper-right, upper-left. One branch uses the `firstOuter`/`lastOuter` runs and the other uses `first`/`last`. The array is created before the call. `Feather` then returns right away when `a.ed.featered` is false or `a.ed.featherAmount <= 0`, so in that case the array is pure waste. It only matters on the path where feathering is enabled.

The cheapest fix is to pass the four tuples as separate value parameters, `ll`, `lr`, `ur`, `ul`. Value tuples go on the stack, so the disabled path allocates nothing. Inside `Feather`, after the early return, I still want the same loop over corners. Building the array there keeps the ordering and loop body unchanged. The enabled path already allocates a `List<int>` for the outline, so one more small array there doesn't matter. I could unroll the loop or use a stackalloc'd span instead, but that makes the code noisier for little gain. A `params` array would not help either, because it still allocates at the call site. I'll update the summary comment to say the off path allocates nothing.

Both call sites must keep passing the corners in the same counter-clockwise order. A test should check that feathered output (vertex and index order) is unchanged. Ideally it should also check that building with feathering off, or with `featherAmount` of zero, allocates nothing in this step.